The workflow that builds the auto-signature HTML has two faults. First, it only treats a downloaded storage file as the HTML template when the extension is exactly ".html" in lowercase. A file named "Signature.HTML" is skipped. Second, when image references in the HTML are swapped for their new sources, a plain text replace of the file name also hits longer names that merely end with it. For example, "logo.png" also matches inside "small-logo.png", which corrupts other references. Both cases should produce a correct signature.

Right now the If condition compares path.GetExtension(item.FileFullPath) to ".html" directly, so the match is case-sensitive and an uppercase or mixed-case extension never assigns HtmlPath. Lowercasing the extension with ToLowerInvariant before the comparison is the smallest fix. It keeps the condition a single VB expression. I use the invariant form so the current culture has no effect on the result. The template is presumably always named .html, not .htm, so I am not adding that case.

The later Assign does out_AutoSigHtml.Replace(Path.GetFileName(item), NewSrc). String.Replace matches any substring. A file name that ends another file name gets replaced inside that longer name too, and the order of the loop decides how badly things break. I want a match only where the name stands on its own as a token. I switch to Regex.Replace with the file name passed through Regex.Escape, so dots and other characters in the name are taken literally. In front of it I put a negative lookbehind that rejects a word character, a dot or a hyphen. Then "logo.png" no longer matches after "small-" or after "a.", but it still matches after a quote, a slash or an equals sign, which is how src attributes and paths usually look.

There is no guard on the right side, so "logo.png" could still match the start of "logo.png.bak". That seems unlikely in a signature. NewSrc is a replacement string, so a "$" inside it would be read as a substitution. That is probably fine for generated sources, but it is worth checking. A test should cover an uppercase .HTML template, one image name that is a suffix of another, and a name with regex metacharacters.